The campaign dashboard tests keep their own copy of the spreader setup, which signs a user up, verifies the e-mail and builds a list of two subscribers. They also keep their own copies of the unique-name and campaign-column helpers. The campaign-creation tests already do all of this. The two copies can drift apart, so a fix to one would silently not reach the other. The dashboard tests should get their fixture user and these helpers from the one place the creation tests use. The dashboard user must still sign up as "Dashboard User", because the dashboard test checks that name on the page.

Today the dashboard test class defines a private Spreader type and a Lazy NewSpreader. NewSpreader opens desktopDefault.aspx and posts the sign-up form with the name "Dashboard User". It then looks up the user ID, verifies the e-mail, adds a uniquely named category and attaches two fresh subscribers. The class also has a private Unique helper, which appends eight hex characters of a GUID, and a private Field helper, which reads one column of NewsLetterSystem_EmailCampaign by campaign_id. The campaign-creation tests hold nearly the same Spreader, NewSpreader, SignUp, Unique and Field, all private, so the dashboard class could not reach them and copied them instead.

The only real difference is the sign-up name. The creation tests always post "Campaign User", and the dashboard test asserts that "Dashboard User" appears on the management page. The creation side also prefixes its e-mails with "campaign" rather than "dashboard". Nothing in the dashboard tests reads that prefix; they only use the e-mail to sign in. So the one thing that has to be parameterised is the display name.

I'll make the creation tests the single owner. Spreader, Unique and Field become Friend so other test classes in the assembly can use them. NewSpreader becomes Friend and takes a name. SignUp gets an optional name that defaults to "Campaign User", so its existing callers stay the same. The creation class's own Lazy User passes "Campaign User" explicitly. I could instead pull everything into a new shared helper module. That would mean moving code the creation tests already own and touching more of their call sites for no gain. Making the existing members Friend is the smallest step, and it matches how the dashboard tests already reach into EngineTests for NewCampaign and Run.

In the dashboard class, User becomes a Lazy of CampaignCreationTests.Spreader built by a lambda calling NewSpreader("Dashboard User"). The local Spreader, NewSpreader, Unique and Field all go. Every call to them then needs the CampaignCreationTests qualifier. That covers the Unique names in each test and the Field checks of status_id, campaign_name, campaign_content and campaign_subject. The local NewCampaign and Box helpers stay, since they are specific to the dashboard. The test that builds its user through EngineTests only changes its Field calls.

One edge case is sharing. Each class keeps its own Lazy, so the two classes still get separate users and separate lists. Campaigns made by one class never show on the other's dashboard, and the dashboard's status and date filter checks stay isolated. The Lazy also keeps sign-up to once per class, as before. Field concatenates the column name into SQL, but every caller passes a literal column name, so its behaviour does not change by being shared. I should still check whether any other test class has its own copy of these helpers and could switch over too, and whether other callers of SignUp rely on the old fixed name.

No new test is needed, because the existing tests are the check. Dashboard_ListsTheUsersCampaigns must still find "Dashboard User" on CampaignMgt.aspx, which pins down that the name reaches the sign-up form. The creation tests must keep passing with "Campaign User". The rename, pause, resume, delete and copy assertions exercise the shared Field against real rows, so a wrong table or parameter in the shared helper would show up there.